The hit handlers in DamageDetector (HitImpact, HitBlast and HitRadius) each begin by copying `this` into a single-letter local, then call RaiseDamage and MakeImpactEffect through that alias. The extra name does nothing and makes the methods harder to read. It is easy to mix up with the other one-letter locals that hold damage amounts, such as `a`, `w` and `y`. The same pattern shows up in other components as well. The handlers should read plainly while damage, impact effects and thrust behave exactly as they do now.

Today each of the three handlers declares a local (`x` in HitImpact, `w` in HitBlast, `z` in HitRadius) set to `this`. Its only use is as the receiver for RaiseDamage, and in HitImpact also for MakeImpactEffect. Because the alias always refers to the same instance, calling through it behaves the same as calling the member directly. The aliases are pure noise. They also cause confusion: in HitRadius, `z` is the self-reference, while nearby single-letter locals like `x` and `y` carry power and damage values, and in HitImpact the alias is named `x`.

I'll drop the alias declarations and call RaiseDamage and MakeImpactEffect without a receiver. Writing `this.RaiseDamage` would be the other obvious choice, but the surrounding code already uses bare member names such as itsScapegoat and itsThrustMotor, so unqualified calls match it. Virtual dispatch doesn't change: calling through a `this` alias and calling the member directly bind the same way. Any overrides in subclasses still run, and the damage-type arguments 1, 2 and 3 stay as they are. I'm leaving the remaining single-letter locals alone; renaming them is a separate job.

The same self-alias appears in other components. ReturnPortalController.OpenPortal starts its PortalSequence coroutine through one, and LifeManager.Update routes every SelectMessage call through `y`. I'll clean those up too so the style stays consistent. A test should confirm that each handler still calls RaiseDamage with the same amount and type code, skips it when the computed damage is not above zero, and in HitImpact creates the impact effect only when itsImpactEffect is set.